The label-sheet report is still declared under the name XEtiq_68sur38, while the other reports follow the Xrpt… naming (XrptCommande_sansPoid, XrptCommandeAchat). It should be exposed as XrptEtiquette1 so that callers and the rest of the report refer to one consistent type, and so that its layout resources still load when the report is built and printed.

Today the designer half of this report declares Public Class XEtiq_68sur38, which inherits XtraReport. InitializeComponent builds its ComponentResourceManager from GetType(XEtiq_68sur38), and the designer comment above the band setup carries the same name. The other reports use the Xrpt prefix, and the label report is wanted under the name XrptEtiquette1. A partial class only joins with its other halves when the names match. If the code-behind or the callers already expect XrptEtiquette1, the designer half would end up as a separate type. I rename the type in all three places: the class declaration, the GetType argument and the designer comment. That keeps one type. I prefer this to a thin subclass or alias under the new name, which would leave two names for the same report.

The resource manager looks up its resources by the type's full name. So the embedded .resx probably has to carry the new name too, or loading fails at run time rather than at compile time. Any code-behind partial still needs a check, including its BeforePrint handlers and any Sub New, and so does every New XEtiq_68sur38 elsewhere. A test should create XrptEtiquette1 against a fresh SQLite store set up through XpoDefault and build its document, so it confirms that the resources load and that XpCollLigne is still registered in ComponentStorage.